When particles disappear, the clock hides and a count of empty ticks begins. If particles come back before that count reaches 50, the clock should reappear and the count should start over. Otherwise the show can restart early after a short gap.

The tick handler in Form1 compares prevParticleCount with particleCount. When the count drops to zero, it hides the clock and counts hidden ticks in hiddenCount. Once that reaches the 50-tick limit, it calls ResetTime and SetLoopMode(0) to replay the show. Nothing resets hiddenCount or sets showClock back to true when particles return. So separate empty stretches probably add up, and the clock may stay hidden while particles are on screen. The comment already says "50 ticks in a row", so I will add a branch for a non-zero particleCount that clears hiddenCount and sets showClock. I will also extend the comment to say this.

The test needs to show the reset. First it runs 30 empty ticks. Then particles come back by setting currentTime to 500, and the test checks that the status bar shows the time again. Next, particles leave by setting currentTime to 2000. After 49 more empty ticks, currentTime must still be 2000, and the next tick must restart the show. I will rename the test to say "in a row".